The TCP/IP link tests are skipped under Mono because the Definitions class cannot load there. It has static fields typed with WPF types (Window and Color), and the link's status-bar messages go through Definitions. Definitions should load without WPF types present, so that those tests can run. Its public surface (MainWindow, OnMainWindowDefined and the solid-colour members) must keep behaving the same in the application.

Today Definitions keeps a static field _mainWindow typed Window and a field-like event OnMainWindowDefined, which is backed by a compiler-generated field of type Action<Window>. It also has three public static Color fields initialised from Colors. Under Mono, loading the class lays out these static fields and runs their initialisers, so it needs PresentationFramework and PresentationCore. That load fails, and anything that touches Definitions fails with it. My fix is to hold the window as object and the event's handlers as a plain Delegate. The event gets explicit add and remove accessors built on Delegate.Combine and Delegate.Remove. The MainWindow setter invokes the stored delegate through an as-cast to Action<Window>. The getter casts back to Window. The colours become expression-bodied properties, which leaves no Color-typed storage and no static initialiser.

I keep the member signatures typed with Window and Color. Changing them to object would break every caller, and those types are only resolved when the members are actually used. A null value still does not raise the event, and remove on an empty list still leaves null. One difference is that the colour members are now read-only. Any code that assigns to GreenSolidColor and the others, or passes them by ref, needs a check. The tests should show that the TCP/IP link tests now run unskipped, including the refused-connection case that reports through Definitions.